The project does not build: a WMI-based createUserList exists in two modules, so the forms' unqualified calls to createUserList are ambiguous. The forms should keep reaching m_dynUserList's version unqualified, and the WMI one should still be usable.

Today m_dynControls is a Module whose Public createUserList takes a ManagementObject and a ManagementObjectSearcher and returns the account names joined by commas. A module's members are visible in the whole project without qualification. Because m_dynUserList also has a createUserList, an unqualified call from the forms is ambiguous. Renaming the WMI function would also work, but turning m_dynControls into a Class with a Shared createUserList keeps the name. Its callers then have to write m_dynControls.createUserList. The body stays as it is.

I still need to find any unqualified caller that relies on the WMI version and qualify it, and check that nothing else in the module depended on being implicitly imported. A test should build the forms and confirm that their createUserList calls reach m_dynUserList's version.